The aspirate command builder keeps converting the aspirate check mode to int before using it, in six nearly identical places, and the Z-move command does the same with the tip id. The values are probably plain integers already, so these conversions only add noise to code that is already hard to read. I want these spots to use the values directly, without the redundant conversions. The command text sent to the device must stay exactly the same. For example, a check mode of 7 with air aspiration must still go out as 3, and tip ids must still appear as numbers.

The aspirate path builds `cmdAprtChk` in six places with the same nested conditional. If `aspirateChk` is set and the first tip's `IsCheckAspirate` is true, it uses `(int)firtstHXTip.AspirateCheckMode`. When `isAir` is set, that value is masked with `& 3`, which matches the existing comment that 7 becomes 3 under air. Otherwise the result is 0. The Z relative-move command in another file also writes `(int)hXTip.TipId` into its string. I want to drop the casts, and only the casts.

First I have to settle what type these properties are. My reading is that `AspirateCheckMode` and `TipId` are already `int`, which would make the casts pure noise, but I need to confirm the declarations before I edit anything. If `AspirateCheckMode` were an enum, then `AspirateCheckMode & 3` would not compile, because the literal `3` does not convert implicitly to the enum type. The conditional against the literal `0` and the assignment to `int cmdAprtChk` would then stop compiling. With `TipId`, a silent failure is the bigger risk. An enum in string interpolation prints its name, not its number, so the device would receive something like a member name where it expects a channel number. So the whole change rests on both properties being integers.

Precedence also needs checking. A cast binds tighter than `&`, so the current `(int)x & 3` already means `((int)x) & 3`. With an int operand, `x & 3` gives the same value. The masked result and the unmasked result both keep their meaning, and the string formats that consume `cmdAprtChk` (such as `at{1}` in the `aspp` command) receive identical numbers.

I am leaving the other casts on these lines alone on purpose. `(int)(volumes[0] * 100)`, `(int)firtstHXTip.AspirateParam.MaxSpeed`, `(int)sectionalArea`, and in the Z command `(int)(System.Math.Abs(distance) * 1000)` and `(int)(speedValue * 1000)` all truncate floating values toward zero. That truncation is behaviour the comments describe, for example 12.345 becoming 1234 and -2.5 becoming "down,2500", so removing those casts would change the output or fail to compile.

I also considered pulling the repeated `cmdAprtChk` expression into one helper, since it appears six times. That would be a larger restructuring, and I want this change to be easy to confirm as output-neutral. Keeping each expression in place and only dropping the cast makes every site trivially comparable to what it was. Whether anything else in the project casts these properties the same way still needs a search. Any such spot should get the same treatment for consistency, but I will not assume it exists.

A test should pin down the exact command strings, not just that the code compiles. With `aspirateChk` and `IsCheckAspirate` true, a mode of 7 and `isAir` true should produce `at3`. With `isAir` false it should produce `at7`. With checking disabled it should produce `at0`. For the Z move, a tip id such as 2 with a negative distance should still begin with `z.2,rel,down,` followed by the truncated magnitude. These cases would catch the enum-name failure or any change to the masking.